The main window now has file handling: saving the current view, opening it again in whole or only its colours or only its location, a list of recent files and a favorites menu. None of this is covered by the window-level tests. I want tests that drive these features through the real window. A saved view should come back exactly and be remembered across starts. Opening a file that is not a view should show the error and leave the current view alone. A favorite should appear at the next start and restore its view. Without such tests, regressions in any of these paths go unnoticed.

The form tests already have a helper that starts a window and hands it back, and another that makes a unique temporary file name. The window now offers saving to a settings file, opening it with a mode argument (0 for everything, 1 for location, 2 for colours), a most-recent list that it reloads from the stored settings when it starts, and a favorites folder under the application data directory that it reads into a menu. Each of these needs a test that goes through the form itself. The lower-level tests for the settings file format and for the recent-file list do not cover the form's own behaviour.

The awkward case is a bad file. Opening a plain text file should make the window show an error dialog and keep what it had. That dialog is modal, so a test that calls the open method would block forever. I could wrap the message box behind something the form calls, but that changes production code only to serve tests. Instead I'll add a small helper that starts a WinForms timer. While the modal loop runs, the timer's ticks still fire on the UI thread. On each tick it looks through the open forms for a visible one that is not the main window. When it finds one, it stops, records that window's title and hands the window to a callback, which closes it. The helper returns a function that stops the timer and gives back the captured title, so the test can assert the dialog really appeared and that its title is the application name and version.

The first test sets the fractal type to Mandelbrot, zooms, switches to the 3D gradient style and saves. The saved path should be the last entry in the recent list. A second window started afterwards should already list it, because the list is persisted. Opening it should restore the style and the scale the test expects (0.0025), and the file name should show in the title. Opening the text file should then leave both the scale and the remembered file name unchanged. Both temporary files are deleted in a finally block so a failure does not leave them behind.

The second test saves a Mandelbrot with its own centre, scale, style and a blue first gradient colour. Opening in colour mode should bring over the style and colour while keeping the starting scale of 0.005 and not taking on a file name. After I set the style to Hue, opening in location mode should bring over the centre and scale but leave Hue in place. That pins down that each partial open touches only its half.

The third test adds a favorite after zooming out. Since the favorites folder is real and may already hold files, I'll list it before and after and take the new entry. I'll check that its name starts with "Favorite". In a fresh window I'll find the menu item with that name and click it. The scale should come back as 0.01. I'll delete the added file in a finally block. This requires the favorites menu and folder to be reachable from tests, which the form now exposes as internal.

Each test that changes the view also checks that the picture is actually drawn, using the existing show assertion, so a restored view that never renders would still fail.